Most methods, constructors and property getters across the SyriNix code carry a NoInlining attribute. They have no documented reason to stop the JIT from inlining, so the attribute only adds clutter and blocks optimisation of trivial members such as short event handlers and getters. The code should read and optimise as ordinary C#.

In AppConfig, GetValue, SetValue and DelValue each carry MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only for that. The same pattern covers the MySQL wrapper (constructor, DataOK, TipMsg, TblRows, MyAdd and others), the FormMain handlers and the FormLogin handlers. Nothing in these bodies reads like it depends on the attribute. There is no stack-frame inspection or caller reflection. So I'm removing it everywhere rather than keeping it on a few members. Leaving some behind would only suggest a reason that nobody has stated.

After the attributes go, the CompilerServices using becomes unused in each of these files. I'll drop it, checking first that nothing else in them needs that namespace, for example CallerMemberName. Behaviour shouldn't change. Config reads and writes, the database calls and the UI handlers keep the same bodies. I'll still look through the wider project for any call to GetCurrentMethod or stack walks, because inlining could change what those report. I'll run a quick check of read, set and delete round-tripping in AppConfig to confirm that nothing regresses.